The main form's code has accumulated misspellings and unclear names that make it harder to read and maintain: fields like `nodeIndecs` and `ignoreUpdete`, locals such as `dia`, `card2`…`card4` and `stepToMillimiter`, and the channel paging handlers carry an unexplained "3" suffix. There are also redundant numeric casts and needless temporaries. I want these cleaned up so the code reads clearly. The application must behave exactly as before: same plots, same file-size text, same filtering and paging, and previously saved user settings must still load.

The form keeps a list of tree-node indices so it can restore the last selected folder. That list is called `nodeIndecs`. The counter that stops toolbar controls from refreshing the list view while they are being filled programmatically is called `ignoreUpdete`. Both are plain misspellings, and they are used in many places: the tree selection handler, the channel and filter initialisers, the filter and channel combo-box handlers, and the settings save routine. I'll rename them to `nodeIndices` and `ignoreUpdate` everywhere. These are private fields, so a whole-file rename is enough for them.

One spot needs restraint. The save routine writes the joined indices into `Properties.Settings.Default.NodeIndecs`. That is a persisted user setting, and other code reads it back to restore the folder. Renaming the setting key would quietly drop every user's saved position. So the property name stays as it is, and only the field feeding it changes.

Several locals have names that hide their meaning. In `FileSizeToString`, `card`, `card2`, `card3` and `card4` are really 1024 and its powers, so `kb`, `mb`, `gb` and `tb` say what each threshold is. The comparisons use `<=`, the rounding adds half a unit before dividing, and the format strings keep `#,#` for the larger units and `#,0` for KB. All of that stays untouched, so the output is identical. In the azimuth labelling code, `dia` holds the parsed station azimuth, so I'll call it `azimuth`. `dir` is still derived as azimuth plus 90, modulo 360. In the time-axis tick logic, `stepToMillimiter` is misspelled and misleading: it is the axis span divided by the width, so `secondsPerMillimeter` fits the 0.2, 1.0, 2.0 and 5.0 thresholds it is compared against.

The handlers `ToolStripMenuItemNext3_Click` and `ToolStripMenuItemPrev3_Click` page the channels by `plotChannelCount`. The "3" suffix is unclear and doesn't match the controls they serve, which are `toolStripMenuItemNext` and `toolStripMenuItemPrev`. Renaming them breaks the designer-generated wiring, so the designer file has to subscribe the Click events to the new names in the same change, or the build fails. I'll also do a project-wide search for any other reference to the old names.

Then there are the redundant casts and temporaries. The explicit `(double)` casts on `graphWidth`, on `plotStartTime` and the sum, and on `MeasureString(...).Width` can go, but only where implicit widening gives the same arithmetic. For `SetTicksForTimeAxis` and the axis `Min` and `Max` assignments, the target is already double. The `division` expression is subtler. It multiplies `graphWidth` by `rec.TimeInterval` before dividing. The cast is harmless to drop only if `TimeInterval` is floating point, so that the product is computed in double. I expect it is, given that `division` is divided into 0.050 to set `Plot.Interval`, but I'll confirm the property type before removing it. The `MeasureString` width is a float, and `Math.Max` widens it to double. I'll also fold a few temporaries inline without changing what they do: the icon count in the shell32 icon extraction, the parsed index when walking tree nodes, and the bitmap in `ShowWave`.

Since the goal is no behaviour change, the checks are regression checks. `FileSizeToString` should return the same strings at and around each power of 1024, and an empty string for zero or negative sizes. Selecting a folder, closing and reopening should still restore it from the existing setting. The Next and Prev menu items should still wrap channels. Toggling the filter checkbox or combo box should still refresh the list only when the update guard is zero. Plots and tick spacing should look unchanged.